The two Harmony postfixes that spawn the network handler are named SpawnNetworkHandler1 and SpawnNetworkHandler2. The numbers say nothing about which hook each one patches, so stack traces and Harmony patch listings are hard to read. The names should say which lifecycle method each postfix targets.

Both postfixes in RealBackroomsPatch do much the same thing. If _networkPrefab is null, or if UnityEngine.Object.FindObjectFromInstanceID on the stored instance ID finds nothing, they create the "RpcCollectionHandler" prefab and add an RpcCollection component to it. The only difference is the hook: one patches StartOfRound's Awake and the other its OnEnable. The comment says the OnEnable version is for objects that are instantiated late. The numeric suffixes hide that difference, so I am renaming them SpawnNetworkHandlerOnAwake and SpawnNetworkHandlerOnEnable. I am also cleaning up similar throwaway names in other files: type1 and method2 become descriptive names.

Harmony binds through the attributes, not the method names, so the patching behaviour should stay the same. I have not merged the two methods into one shared helper, because this is only a naming cleanup. I should still search the project for anything that refers to the old names by string, such as a nameof or a manual Harmony lookup. No test is needed beyond a build and a quick load to confirm that both postfixes still attach.